Every time the main menu is rebuilt, each menu gadget gets hooked again, so its deactivation handlers pile up with every rebuild. A gadget should carry exactly one such handler no matter how often the menu is rebuilt. Deactivating it must still disable its item in the menu currently shown, not an item from an earlier build. Otherwise handlers leak and do redundant or stale work.

Today AddMainMenuEntry records the gadget and its NSMenuItem in m_mainMenuEntries, which a rebuild probably clears (the comment says Add throws on a duplicate, so each gadget appears once per rebuild). It then always subscribes a fresh ondeactivatedChange to OnDeactivatedChange and a fresh OnDestroyed handler. So after n rebuilds a gadget has n deactivation handlers. Those handlers are only detached when the gadget is destroyed. One fix is to detach the previous delegate on each rebuild, but that means storing one delegate per gadget. I prefer a static HashSet of hooked gadgets: if adding the gadget to m_hookedEntries fails, I return right after updating the dictionary. The one handler from the first rebuild must then act on the current item, so I need to confirm it looks the item up in m_mainMenuEntries rather than using the _nsMenuItem it captured. The OnDestroyed handler must also remove the gadget from m_hookedEntries so the set does not keep dead gadgets.

The test builds a File menu with one entry and rebuilds three times, raising OnMenuUpdated and then OnPreProcess. Through reflection it reads the private m_handlers list of Event<FocusCallback> and asserts there is a single handler. It then sets Active to false and asserts that item 0 of the submenu at MainMenu item 1 is disabled, showing the handler follows the newest item.